The AUTOSAR 4.0.3 facade interface ISwcInternalBehavior exposes its Implementations collection through the 4.0.3-specific SwcImplementation namespace, while sibling facade interfaces refer to the shared AUTOSAR SwcImplementation types. This leaves callers with two incompatible type families for the same concept. Implementations should return the shared AUTOSAR type, and the file should not pull in namespaces it doesn't need.

Right now Implementations is declared as ISwcImplementations, and the name resolves through a using for the AUTOSAR403 SWComponentTemplate.SwcImplementation namespace. The related changes move other references, such as ComponentImplementationRef and AddNewSwcImplementation, onto global::torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.SWComponentTemplate.SwcImplementation. So this property also needs to point at the shared ISwcImplementations. I'll write the fully qualified global:: name rather than add a using for the AUTOSAR namespace. Several AUTOSAR and AUTOSAR403 namespaces probably define types with the same short names, and a new using could make other references in this file ambiguous. A fully qualified name avoids that and matches how the sibling files are being written.

With the retargeting done, the AUTOSAR403 SwcImplementation using is no longer needed, and the Mapping using probably isn't either, so both go. I still need to check that nothing else in the file depends on those two namespaces. The summary comment warns that changing members can break early-bound callers. The member order and name stay the same, but the return type changes, so implementing classes and any scripts that consume this property need a look. A test should confirm that Implementations resolves to the shared AUTOSAR type and that the interface compiles without the removed usings.